In the options page setup, the locals holding the restore-purchase and for-parents button labels are named as if they were the buttons themselves, yet they hold each button's text field. This misleads anyone reading or extending the setup code. Please rename them so the names say they are label text fields, with no change in behaviour.

Right now the setup method looks up "PopupElements/RestoreButton/buttonText" and "PopupElements/ForParentButton/buttonText", takes the UITextField component from each, and sets its text from the locale strings "optionscreen_restorepurchasetext" and "optionscreen_forparentspagetext". The variables are called restoreBtn and parentBtn. That reads as if they were UIButton instances, which clashes with the nearby tutText naming and with handlers like Signal_OnBackButtonRelease that really do take a UIButton. Anyone who later wants to wire up the actual buttons in this method could easily collide with or misuse these names.

I'm renaming them to restoreText and parentText so they match the text-field role. I'm not moving the lookups into a helper, because that is a larger change than the confusion calls for. Both variables are local to this method, so their declarations and the lines that set their text are the only places to update, and nothing outside it changes. The lookup paths, the component type and the locale keys stay exactly the same. A test only needs to confirm that both labels still show their localized strings.